When a file is picked, the list takes its name by cutting the path at the last backslash. That only works where backslash is the directory separator. Elsewhere the full path lands in the name column and in the name-length calculation. Names should come out right on whatever platform the app runs on.

Two places take the file name from a full path. Both cut at the last backslash: one uses LastIndexOf('\\') and the other LastIndexOf(@"\"). The first fills the second column of lvwFile next to the full path. The second reads SubItems[2] back and takes the name's length into lengthConnect. If the path uses forward slashes, which is what a Unix temp path gives, LastIndexOf returns -1. Substring(0) then keeps the whole path. So the name column is wrong, and lengthConnect is wrong for anything that depends on it.

The simplest fix is to search for System.IO.Path.DirectorySeparatorChar and leave the Substring(j+1) logic as it is. I could switch to Path.GetFileName, but that would touch more of the code. It also accepts both separators on Windows, which changes behaviour more than I need. A test should open a real file, for example a temporary .gtp, through the dialog. It should then check that the name column holds just the file name.